The color table and legend code carries casts that do nothing: a float key is cast to float, an integer division is cast to int, and a rectangle's width and height are cast to int. They add analyzer warnings and make readers wonder whether a conversion matters. Clean them up without changing behavior.

Three spots cast a value to the type it already has. When filling m_colorTable from explicit levels, levels[i] is cast to float. The table's key type is float, so levels is probably already a float array. In the downsampling branch, step is computed as (originalColors.Length-1)/(numOfClass-1), which is an int division that yields an int, yet the result is cast to int again. When the legend bitmap is built, r.Width and r.Height are cast to int, which suggests r is an integer Rectangle rather than a RectangleF. Each cast is noise at best. At worst it hints at a conversion that isn't there, and in the step case it invites someone to "fix" a truncation that is intended.

I'll drop the casts rather than add suppressions or rename anything, since the computed values stay identical. The compiler is the real check. If levels, numOfClass or r turn out to be floating-point types, the build fails and I'll know the cast carried meaning. Nothing else needs changing. Existing tests for class picking (5 colors, 3 classes gives indices 0, 2, 4) and explicit-level keys should still pass as they are.